The same-day short conversion runs by seq_num and port_id alone, so a stock and an option trade with the same sequence number get converted together. With IBM shorted and covered days apart, plus a same-day IBM put, the stock row wrongly flips too. Each conversion should touch only its own kind of trade.

Both statements in this routine pick rows whose seq_num appears in a temp table, shorttmp123 for one pass and shorttmp124 for the other, and add only port_id as a filter. Stock and option trades are numbered separately, so seq_num 1 can exist for both. The stock pass then also hits the option row of that number, and the option pass hits the stock row. I scope each query by is_option: the shorttmp123 pass gets is_option <> 1 and the shorttmp124 pass gets is_option = 1. This assumes, as the pairing suggests, that shorttmp123 holds stock numbers and shorttmp124 option numbers, and I should confirm that before relying on it. Filtering the temp tables would not help, because the collision is in the target rows.

The same collision exists in convert_longto_short, which already takes an is_opt parameter but needs an is_option filter as well. A test should short IBM stock on 1/5/2011, cover it on 2/5/2011, and short and buy back an IBM put on 1/5/2011, both with seq_num 1. After the same-day conversion, the stock row must stay Closed Short, exactly as "Closed Short:100:2000:2500:2011-02-05:2011-01-05". The option row must become Closed Long.